The feature-bet setup in the Slot283 FeatureBet code is cluttered with redundant casts: a cast of `BetManager` to `GameFeatureManager` and a `(long)` cast on each bet value. These make a simple calculation hard to read. It should read plainly and give the same values.

Right now the popup's values come from `FeatureBetValues`, ordered by `Reels.Count`. Each `BetValue` is cast to long and multiplied by `FeatureValue`, which is read through an explicit cast of `BetManager` to `GameFeatureManager`. Both casts look redundant. `BetManager` probably already has a type that exposes `FeatureValue`, and the product probably already comes out as long. I still need to confirm the declared types of `BetManager`, `BetValue` and `FeatureValue`. If both operands were int, the Select would yield ints and would not fit `List<long>`. So the compiler would catch that case, not hide it. The same tidy-up of needless casts is going on in the related Slot283 files.

I'm only dropping the casts, not rewriting the query. The ordering and the scaling stay the same, so `FeatureBetId` still indexes the same reel-count order. A test should pin that down: for example, BetValue 3 with FeatureValue 50 still gives 150, and the values stay in reel-count order.